The totals view works out the totals currency, which is the first added-up account's currency code, in two separate places. One is the balance display string and the other is the sum of the entries. Both repeat the same lookup. If the rule for choosing the currency changes, the two could drift apart, and the view would then show a balance labelled in one currency but summed in another. They should share one definition.

Right now StatusValueDisplayString calls ModelAmount.FormatBalance with TotalsAccts.Select(a => a.CurrencyCode).FirstOrDefault(). _Sum runs that same expression into sCurrency before it converts each entry through ExchangeRate.Convert. Today the two copies agree. Nothing ties them together, though, so an edit to one would silently put the displayed currency label out of step with the currency the amounts were converted into.

I'm going with a private read-only property, _TotalsCurrency, and both places will read from it. I don't want to cache the value in a field. TotalsAccts can probably change at runtime, and recomputing each time keeps the current behaviour. With no accounts, FirstOrDefault still returns null in both paths, just as it does now. I'll also update the _Sum doc comment so it refers to the totals currency. A test should check that the currency in the formatted balance matches the target currency used in the sum, including when TotalsAccts is empty.